The "how many items of this kind lie on the ground" helper exists as three identical copies, in SmallFarm, CropFarm and a private one in ProductionTests. Tests call whichever copy is nearest, even across fixtures. There should be one shared way to count dropped items so every test counts the same way.

Today the same counting loop lives in three places: SmallFarm.Dropped, CropFarm.Dropped and a static Dropped in ProductionTests. Each one walks every ItemRef found by FindObjectsByType and counts those whose itemRef matches and whose gameObject is active in the hierarchy. FellaCreatorTests uses SmallFarm.Dropped for potato, wheat and gear. Elsewhere SaveLoadTests and AnimalTests call CropFarm.Dropped even though it has nothing to do with crops, and AnimalTests mixes both copies. Since none of the copies depends on farm setup, it makes sense for the count to sit on GameScene, next to Frames and RunUntil, and the fixture classes should not own it.

So I move the body unchanged, keeping the activeInHierarchy check so that pooled or inactive items are still not counted. Then I delete all three copies and point every caller at GameScene.Dropped, including the lambdas passed to RunUntil. Because the logic stays the same, the existing assertions should keep passing as they are. The FellaCreator checks still expect one potato, three wheat and one gear on the ground.